Several identifiers across the PrjDoc code are misspelled, and they make the code harder to read and to search. In the DB class, GetConnectionString calls the common helper NetworkPathCovert, and the file-name parameters of AddTable and both CreateNewDBAsync overloads are named _FIleName. Other forms have similar slips. The names should read correctly, for example Convert rather than Covert and FileName rather than FIleName, so that searches and IntelliSense find what a reader expects. Behaviour must stay exactly the same. This is a naming cleanup only. Connection strings, file creation and table setup must not change.

In this file, GetConnectionString builds "Data Source=..." from NetworkPathCovert applied to the passed path, or to DBPathName when no path is given. AddTable opens a connection on _FIleName and creates the table. The first CreateNewDBAsync overload calls SQLiteConnection.CreateFile on _FIleName inside Task.Run and then creates one table. The second overload creates the file first and then builds every table. All of that is correct. The only problems are the misspelled helper name and the odd capital I in the parameter name, which also shows up in the XML doc param tags.

The helper is being renamed in the common class to NetworkPathConvert. Its body, which doubles a leading \\ for UNC paths, stays the same. The call site here has to follow it, or the build breaks. I am renaming rather than adding a correctly named wrapper next to the old one. A wrapper would leave both spellings in use, and nothing here suggests outside callers that need the old name kept. Renaming _FIleName to _FileName is more delicate. These are public static methods, so any caller that passes the argument by name would break. I probably need to search the solution for "_FIleName:" before committing. Positional callers are unaffected. The doc comment param tags must be changed along with the parameters, or the compiler warns about a mismatched param. The leading underscore is unusual for a parameter, but I am leaving it so the change stays a spelling fix.

The same pass covers other files: DataTableIi becomes DataTableIni, DataGridVIewColumns becomes DataGridViewColumns, and UserControl1 becomes InputAssist. The comments that mention DataTableIi have to be updated too, since they explain an ordering rule about the Nendo field. Renaming a control type probably also touches its designer file and any .resx entry, and I need to check those. Any other reference to NetworkPathCovert elsewhere in the solution also has to move.

There is no behaviour to test beyond "it still builds and runs". A useful check is that GetConnectionString returns the same string as before for null, for a local path and for a \\server path. It should still produce "Data Source=" followed by the converted path and a semicolon. CreateNewDBAsync should still produce a database with the expected tables.